When the zip-directory activity runs, it only puts the folder's top-level files into the archive and leaves subfolders out. With DeleteAfterZipping turned on, the folder is then deleted recursively, so subfolder contents are lost. Subfolders and their contents should be included in the archive.

Right now the activity loops over directory.EnumerateFiles() and adds each file at the archive root with zip.AddFile(file.FullName, ""). EnumerateFiles only returns top-level files, so anything in a subfolder never reaches the archive. Meanwhile, when DeleteAfterZipping is set, the code calls directory.Delete(true), which removes subfolders too. The existing comment even says as much. So a user who zips a nested folder and asks for deletion silently loses data.

I'll keep the root files loop as it is and add a second loop over directory.EnumerateDirectories(). Each subfolder goes in with zip.AddDirectory(subDirectory.FullName, subDirectory.Name), which should pull in its whole tree under a folder of the same name. Empty subfolders and deep nesting are the edge cases to watch. Both comments get updated. A test should zip a folder containing nested files, then check the entry paths and that deletion happens only after the archive holds them.